The swiping panel and the hover pop-up code carry some redundant boolean forms. They compare flags against true or false, and one line calls `base.gameObject` where `this` is the usual form. This makes the UI code noisier and less consistent than the rest of the codebase. The code should be tidied to idiomatic C# with no change in behaviour.

In `SwipingPanel`, two early-exit checks read `outOfBonusSwipeCard.gameObject.activeInHierarchy == true`. The invited-card search tests `isDisplayingInfo == false`. `ActivatePanel` calls `base.gameObject.SetActive(true)` right after `base.ActivatePanel()`. `gameObject` is probably not overridden on the panel, so `base.gameObject` and `this.gameObject` resolve to the same object. Switching to `this` only makes it clear that only the activation call is meant to reach the base class. The comparisons against boolean literals are redundant. I'll use the bare flag, or the negation with `!`. The `PopUpOnHover` check on `cardSelected` gets the same treatment so the style matches across files. I'm keeping the existing comments, because they explain ordering and card-fill behaviour that still holds.

Edge cases: every operand involved appears to be a plain `bool`, not `bool?`, so removing `== true` and `== false` shouldn't change meaning. That still needs a check. Nothing else should depend on these lines. Existing tests, or a quick play-through, should confirm that swiping still leaves the panel when the out-of-bonus card is active, that invited cards still fill in list order, and that selected swipe cards keep their enlarged scale after hover ends.